The Mine section has several pages that no test covers end to end: the message list and its unread badges, the settings update check, Help and About with its Cooperation and Disclaimer pages, the three-page Introduce walkthrough, and the feedback form. Any of these can break without a test failing.

We want tests that drive each page the way a user would and check what the user sees. Where a page talks to the local test server, the tests should also check what the server stores.

The tests must leave the server data as they found it, so that test order never matters.

The test class already drives Mine pages through the App helpers: clicking by scene path, typing, waiting with App.Until and checking the current context. It probably already has login and open-Mine helpers I can reuse. What it lacks is coverage of the pages that rely on server data or on their own in-page state. Two things come up in every new test: reading a Text component by path, and opening the local server's database at the server.db path under App.Data. I will add two small private helpers for those rather than repeat them in each test.

Messages matter most, because the badge logic is spread over three places: the red dot on each row, the one on the menu item, and the one on the menu bar. The server holds two unread messages. The test opens each one in turn. It checks that the detail page's title matches the row text and that the body is not empty, and it checks that the row's dot goes out. Then it goes back home. After the first message the menu-bar dot and the menu-item dot must both stay lit, and only after the second must they go out. Reading messages marks them read on the server, so I reset isread to '0' in a finally block. Otherwise a rerun or a later test starts with nothing unread.

The update check runs at app level, so it meets the home page's own check first. That YesNo box has to be dismissed before I open Settings. The About page shows V1.0.8, and the stored server version is 1.0.9, so the first manual check should offer "发现新版本是否更新。". To get the other branch I set appversion to '1.0.8' and expect the OK box with "当前版本已是最新。". The old value goes back in a finally block. The updatebutton only swaps its sprite when clicked, so a reference comparison is enough to test that toggle.

Help should show one answer at a time. Counting objects with the "help" tag after opening Question2 shows that exactly one is visible. Opening Question1 must close Question2, and a second click on Question1 must close it again. For About I only check the navigation: Cooperation and Disclaimer each push their context, and each return button pops back to the page before it. For Introduce I check the strip's localPosition.x, which should be -1080 after the first forward click, -2160 after the second, and -1080 again after going back. The forward and back arrows hide at the ends and both show in the middle. The move is animated, so every position check waits with App.Until. Leaving the page should also deactivate the strip.

Feedback goes through FeedBackPanel.SendSuggest. That method returns early with "请输入反馈内容" when the content is empty. Otherwise it sends the user id, phone and content and shows the server's msg field. The test first clicks Send on an empty form and checks the tip text. It then types a phone number and some content and lets a frame pass. Before pressing Send it confirms the suggestions table has no row for this user, so typing alone sends nothing. After Send it waits for "感谢您的反馈" and then checks the single stored row's phone and content.

This leaves one row per run in suggestions. That should be fine, because each run probably logs in as a fresh user and the query filters by user id. I still need to confirm that LogIn creates a new user each time.